Some shared state is not ready to use when a new profile starts. A new profile made for the CLR Plus looks the same as one made for the plain CLR, because nothing in its reference image marks the model. The per-channel custom voice-prompt text and imported voice file names start out empty of values rather than as blank text. The read-password flags are never created at all. Code that reads these before anything else fills them fails or gets the wrong model. New profiles should start in a valid state for either model.

The shared image g_radio_data and the two model reference images g_clr_ref and g_clr_plus_ref live as statics on Global. Both reference images are 0x2030 bytes of zeros, so they are identical. The model definition block sits at 304 in a profile image, which is radio block 256 shifted by 48. Check_Model_Definition tells the models apart by bit 0 of byte 6 of that block. A profile started from g_clr_plus_ref therefore reads back as the plain model. Also, g_user_customized_vp_text and g_import_voice_file_name are allocated with 16 null slots. And in its declaration, g_chek_read_password has no initializer, so the field itself is null, unlike g_read_radio_chek_password beside it.

For the model bit, I'd rather mark the reference image once, where it is defined, than patch each place that builds a profile from it. The image is the single source every new CLR Plus profile copies. A static constructor on Global can set byte 304 + 6 to 0x01. Static field initializers run before the static constructor body, so the array already exists by then. Only bit 0 is needed, so the rest of that byte stays zero, and g_clr_ref stays all zeros. Filling the two string arrays with 16 empty strings up front is simpler than guarding every consumer against null. It also keeps the length at 16. g_chek_read_password gets a 100-slot array to match its sibling.

Other parts of the fix live elsewhere: the +48 offset in Send_WriteEepromForSection, the port-name token in CheckFastSerialPort, and the 256-byte voice-prompt block read. A test should check the following after type initialisation:
- g_clr_plus_ref[310] has bit 0 set and g_clr_ref[310] is zero.
- Check_Model_Definition reports a different model for each reference image.
- Both string arrays hold 16 empty strings.
- g_chek_read_password is non-null with 100 false entries.